Comparisons across the data-type and EDD entity code still wrap values in explicit casts to IComparable or object. These casts make `SetUser`, the data-source setter and similar code harder to read and suggest a type mismatch that probably is not there. Remove this noise without changing behaviour.

When a new user or data source is set, the setter compares the stored `_User` or `_DataSource` with the incoming value. It casts to IComparable first, and only if `CompareTo` is non-zero does it store the value and raise `OnUserChanged` or `OnDataSourceChanged`. The field types probably already expose a public `CompareTo`, which would make the cast redundant. I'll check that those types do not implement IComparable only explicitly, because then the call would no longer compile. I'll also check they have no `IComparable<T>` overload that resolution would now prefer. The second case would change which comparison runs. Null handling stays as it is, since both forms dereference the field.

The same cleanup belongs in the entity-ref comparisons, the `NativeValue.GetType()` and `VariableType` comparisons, the X/Y variable comparisons, and the `(object)this` passed to `DbC.Require`, so the code reads consistently. A test should pin down that setting an equal but distinct user or data source raises no change event, and that a different value does raise one.